In the feedback controls, several locals, parameters and fields have cryptic one- to three-letter names, such as the question counter `t` in Get_Question. These make the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In Get_Question the counter `t` starts at 1, is passed to each new Feedback_Question as its displayed number, and goes up by one per question. The name does not say what it holds, and a reader has to open the Feedback_Question constructor to learn that the second argument is the heading number. Calling it `questionNumber` says this directly. The constructor's parameter `que` gets the same name, so the call site and the definition read alike. The same pass covers the other cryptic names: `cor`, `a`, `_cr`, `_t` and `_fs`.

This is a pure rename, so numbering still starts at 1 and steps by one, and the -1 default still drops the number from the heading. The risky parts are compile errors and missed references, not behaviour. Because `que` is an optional parameter, a caller that passes it by name would break, and I need to search the project for that. A test can check that the first and third questions read "Question 1: " and "Question 3: ".